UberValueObject instances that compare equal do not hash equally, so hash-based collections such as HashSet treat two equal typed values as different. Separately, building a string-typed value from text shorter than eight bytes fails. Equal values should collapse to one entry, and short strings should just work.

Right now `UberValueObject.GetHashCode` returns `base.GetHashCode()`, and so does the multi-state object's. That is reference identity, but `Equals` compares by value. So `Typed("PLANT.PROCESS.XV103")` read twice gives two objects that are `Equal` yet can land in different hash buckets. I'll hash the same field that `Equals` compares for each data type: `strValue`, `dValue`, `fValue`, `i64Value` or `multiStateObject`. I'll give the multi-state type its own value hash, combining `usValue` with the string's hash. Hashing every field would be wrong, because the string case also fills `dValue` and `fValue` from the raw bytes. Any type I don't handle falls back to 0.

The string constructor also calls `BitConverter.ToDouble` and `ToSingle` on the raw bytes whatever their length. For "ON" that is two bytes, which probably throws. I'll guard the double read on fewer than 8 bytes and the float read on fewer than 4, leaving those values at 0. The tests should put both equal instances in a HashSet and expect a single entry, and should construct a two-byte "ON" string and read back `strValue`.